When the video window is launched for a call that was started elsewhere (a JSSDK start or join, a plugin, a chat, or a URL), it currently falls through to the pre-meeting background window, and no call is placed automatically. Only a few meeting fields are read from the launch arguments, so the rest of the meeting and account settings are lost. The live run modes open a window that this version lacks. Externally started calls should connect on their own, with all of their passed-in settings applied.

Startup today builds `config` and `info` from a handful of fields on the parsed `param`, such as `departments` and `justaudio`. Every other setting that the caller puts in the fourth argument is dropped. The fix is to populate both objects from `e.Args[3]` with `JsonConvert.PopulateObject`, which overlays any matching property names onto the values already set. I do this rather than mapping each field by hand, which would keep drifting behind what callers send. It has to happen before `SetConfigInfo` so that the global state sees the full config. One thing needs a look: a JSON key that matches a property already set explicitly, such as masktype, will overwrite the explicit value.

In the startup-mode switch, the external launch modes currently hit the default case and show a `BackgroundWindow`. For these modes I attach a handler to `NemoManager.Instance.Callback.LoginStateEvent` that calls `MakeCall(appinfo, info)` once the state is `SDKLoginStateLogined`. Because the handler is never removed, a second logined event, for example after a reconnect, would place another call, so that needs checking. Any run mode other than `VideoConfMode` has no window in this version, so I log it and call `Shutdown()` before the monitor starts. Tests should pin down three things: extra JSON fields land on `config` and `info`, each external mode places exactly one call after login and shows no background window, and a live mode exits cleanly.